ResourceManager prefab loading is reached through more than one method name across the UI code: GetResource in most places, LoadPrefabsFromManager in at least one. Callers should all use the single name Load, so the loading API is consistent and easy to find or change later.

In StageReadyUIControl the item slot prefab (CONSTANTS.PREFAB_ITEM_SLOT) and the partner icon prefab (CONSTANTS.PREFAB_PARTNER_ICON) are fetched with AbstractSingleton<ResourceManager>.Instance.GetResource(path, typeof(GameObject), false, null) and cast to GameObject. Other UI classes use the same GetResource call, and ItemOrPartnerScrollLine uses LoadPrefabsFromManager for the same prefab. Consistency, not behaviour, is the problem.

I'll rename the call sites to Load and keep the argument lists exactly as they are. That includes the false/true/CONSTANTS.TRUE flag and the two-argument form, so no caching or async semantics shift. ResourceManager itself has to expose Load with overloads matching both the four-argument and the two-argument shapes. Whether the old names should remain as forwarding wrappers or go away still needs a look, and a project-wide search should confirm no GetResource or LoadPrefabsFromManager callers remain. The project should compile with no unresolved calls. A quick check should confirm the stage-ready screen still instantiates its item slots and partner icons.